When the hero or a turret fires a homing TargetBullet, the new bullet never gets its target, so it flies straight instead of homing. Bullets fired through the normal shooting path should lock onto the shooter's current target. The shots test should exercise this real firing path.

Right now Turret's fire path calls Instantiate on bulletPrefab and stops there, and HeroTank's shoot path only sets the new bullet's damage. A TargetBullet has no transform to follow unless someone calls SetTarget. The existing test hides this: it builds the bullet by hand with Fire and then calls SetTarget on enemy.transform itself. In real play nothing does that, so homing never happens. The shooter already knows its target when it fires. I'll keep the returned BaseBullet in both places, and if it is a TargetBullet, pass the current target in. That puts the wiring in the one place where the target is known, instead of making the bullet search for one.

In the test I'll let the hero fire for real. I'll move its spawner to local (0, 0.5, 1.5), give it an armed TargetBullet prefab, set a long reloadDuration so only one shot goes out, and set attackRadius 10 so the enemy at (8,3) counts as in range. After one Engine.Step I'll pick the single TargetBullet and move the enemy sideways to (8, 0, -3). The existing height assertions still have to hold after the homing.